Several toggles do not come back after restarting the application. Screen axis, view control, measure add-to-review, repeat measure, the section line and fill-plane options, disassembly-selected, and the three clash-result check states (approach, contact, permeate) are written to the user configuration as "True"/"False" text. The code that reads these settings back probably expects numeric values, so the saved state is lost or misread. These settings should be written in the numeric form the loader understands, so that each one comes back exactly as the user left it. Settings that already round-trip correctly should be left alone.

The save routine writes every user setting through UserConf.Set as a string. For most boolean settings it simply calls ToString on the value, which gives "True" or "False". The three clash-result states are written only when App.Current is set, a file is open and the current view is 3D. They come from ClashResult.GetApproachCheckState, GetContackCheckState and GetPermeateCheckState on the current 3D view, and are also written with plain ToString. Colors are already turned into OLE color integers before saving, so this routine already mixes text and numeric formats.

The problem is that a set of these keys comes back wrong after a restart. I still need to confirm this in the loading code, but the likely cause is that those keys are read back as integers, or compared against "1"/"0". A stored "True" would then fail to parse or would be treated as off. The affected keys are the clash check states, HOME_SHOW_SCREENAXIS, HOME_SHOW_SCREENVIEWCONTROL, MEASURE_SET_ADDREVIEW, MEASURE_SET_REPEAT, the section line show/mode keys, SECTION_SET_FILLPLANE and its color mode, and DISASSEMBLYSELECTED.

I will fix this on the writing side. Each of those values goes through Convert.ToInt32 before ToString, so a bool is stored as "1" or "0". I could instead make the reader accept "True"/"False". But that would change the loading code for every key and could disturb keys that already work. Whatever reads these keys outside this routine may also expect numbers. Writing what the reader already expects keeps the fix inside this one method.

I am deliberately not touching the keys that stay as plain ToString: HOME_SHOW_EXPLORE, the property and markup panels, VIEW_SHOW_PANELVIEW, MARKUP_SET_MARKUPAUTOSTARTING, SECTION_SHOW_PANELSECTION, CLASH_SET_ASSEMBLY, CLASHR_ONLYVISIBLE, ClashViewType and DisassemblyDistance. Presumably their readers parse "True"/"False" or the value is already numeric. I should check each reader to be sure the split is right and that none of these is also broken. The colors and the clash-state guard condition stay as they are.

There are a few edge cases. Convert.ToInt32 on a bool gives 1 or 0. If any of the clash getters returns an enum or an integer rather than a bool, the conversion still gives its numeric value, which is probably what the reader wants. I should confirm the return types anyway. RepeatMeasure and DisassemblySelected are probably bool properties, and that also needs a look. Existing configuration files on users' machines already hold "True"/"False" for these keys. Until each is saved again, the loader will still see the old text. I need to check whether it falls back to a default or throws on a value it cannot parse. If it throws, the reader needs a tolerant parse as well. Also, the clash states are only saved under the 3D-view condition, so a session closed without an open 3D file keeps whatever was stored before, including old text values.

A test should change each affected toggle away from its default, run the save routine, reload the configuration, and assert that every control and property comes back in the same state. For the clash states, it needs an open file in a 3D view so the guarded branch runs. It should also check the stored strings directly: "1" or "0" for the changed keys, and unchanged "True"/"False" for the keys left alone. A second case should start from a configuration holding the old "True"/"False" text for a changed key and confirm that loading does not fail.